The byte/word helpers in the Messaging request classes (_GetWord, GetLeastSignificantByte) assign to an uppercase local such as CODE or LSB and then return it. This is noise and breaks local naming conventions. They should return the computed value directly, with behaviour unchanged.

Right now _GetWord shifts firstByte left by 8, ORs in secondByte, casts to UInt16, stores the result in a local named CODE and returns it. GetLeastSignificantByte masks code with 0xFF, casts to byte, stores it in LSB and returns it. Neither local is used anywhere else. Their all-caps names also read like constants, which is misleading. The fix is to return each expression directly. I could rename the locals to camelCase instead, but a temporary that is used once only adds a line without clarifying anything. The expressions and casts stay exactly the same, so results for every input are unchanged.

The same helpers appear in more than one Messaging class, so I'm changing them all together to keep them consistent. The copies should probably be merged at some point, but that is outside this cleanup. Existing tests should still pass. If there are none, a quick check that _GetWord(0x12, 0x34) gives 0x1234 and GetLeastSignificantByte(0x1234) gives 0x34 would pin the behaviour down.